The network manager still checks scenes and raises errors with the old level-step and numeric error enums. These no longer match the scene list the game now registers (splash, modules, in-game, in-game UI, battle), or the named system errors that the error dialog handles. As a result, scene-dependent behaviour on resend failures can go wrong: hiding the delay frame, resetting in-app purchase state, and hiding ads in play scenes. Batched pack replies also need to be handled exactly like the same replies arriving one at a time. This matters so that network failures and batched requests behave correctly in every scene.

Today NetProcManager decides scene-specific behaviour by comparing Application.loadedLevel against SysComManager.LEVEL_STEP values. In setWaitStatus, LEVEL_STEP_LOGIN decides whether the delay frame is always hidden. In the resend loop, it decides whether to reset the DRATADEX in-app resend and switch state. LEVEL_STEP_PLAY, with a >= test, decides whether the Mopub banner is hidden. The loop reports failures through SysComManager.ERROR_CODE.ERROR_3001 once m_iResendCount passes m_iResendMaxCount, and ERROR_3000 for the visible retry error. SysComManager is moving its scene checks to GameLoopManager.GAME_SCENE, and the scene registration now uses that same enum. The resend path should line up with both.

The mapping I plan to use: the login step becomes GAME_SCENE.SPLASH, since the startup registration loads scene 0 with SysComManager and IntroManager as roots, and the error handlers reload SPLASH when they restart. The play step becomes GAME_SCENE.GAME_INGAME. That second comparison is >=, so it only stays correct if GAME_INGAME_UI and BATTLE come after GAME_INGAME in the enum's numeric order. I still need to confirm those values, and not just assume them from the order they are registered in.

For the errors, SysComManager's ViewErrorCheck already has a case for SYSTEM_ERROR.CLIENT_PACKET_RESEND_COUNTOVER. That case clears the loaded flag, sets GAME_START_WAIT, loads SPLASH and calls setInit, so the count-over path should raise that code. The softer retry error becomes SYSTEM_ERROR.CLIENT_PACKET_ERROR. I need to check that it has its own case there and doesn't fall through to something that restarts the game. I also need to check that the numeric values match what the server side expects, if those codes ever go over the wire.

For batched replies, the pack handler gets a list with one reply per queued entry. Each one is shaped like the reply to that command sent alone. ReceivePacketProcess already reads the command, echo and iErrorCode and dispatches to the right handler. So the cleanest fix is to make it public and let the pack handler feed each entry through it. The alternative is to copy the command switch into the pack handler, and then the two copies would drift apart. Still, ReceivePacketProcess calls CheckNetworkErrorFrame on every entry, and it takes the message type as an argument. I should check whether it treats the type passed for each entry specially, for example in echo or resend bookkeeping, so that a pack with several entries doesn't clear or advance wait state more than once.

For tests, using the player harness: when the resend count goes over the limit in a non-splash scene, the in-app flags should reset, the count-over error should fire, and the game should return to SPLASH. In SPLASH, setWaitStatus should always hide the delay frame. The ads-hiding branch should run in GAME_INGAME and BATTLE but not in MODULES. A pack reply with two entries should reach both individual handlers in order, and a non-zero pack error code should go straight to ViewErrorCheck.